The grid-overlay drawing in the touch panel designer uses clipped local names, `rws` and `cls`, for the row and column counts. These make the cell-size and line-drawing code harder to read than it should be, and they sit next to a comment that talks plainly about rows and columns. I want the names to read as what they are. Behaviour has to stay exactly the same: the same fallbacks, the same minimums and the same lines drawn.

Right now the overlay code parses `_txtGridRows.Text` and `_txtGridCols.Text`. It clamps each value to at least 1 and falls back to 4 rows and 6 columns when parsing fails. It then divides `_config.Width` and `_config.Height` by those counts to get `cellW` and `cellH`. Vertical lines are drawn for i from 1 while i is less than the column count, and horizontal lines the same way with the row count. The counts live in `rws` and `cls`. Those abbreviations don't match the comment above them or the text boxes they come from, so I'll rename them to `rows` and `cols`. I'm not introducing a grid helper or struct. The values are used only in this small block, so a rename is enough, and it keeps the change purely cosmetic.

Before renaming, I need to check that `rows` and `cols` don't clash with any other local or field in scope in this method. Every use has to change together: both divisions and both loop bounds. The parse temporaries `r` and `c` can stay as they are. The tidy-up in the config view, where `gMgr` becomes `manifest`, is the same kind of change. Since nothing else changes, a test only needs to confirm that the drawing is unchanged. Unparsable input should still give 4×6. A zero or negative entry should become 1, which draws no interior lines. A width of 1200 with 6 columns should still give 200 px cells and 5 vertical lines.